When a shared parameter's binding is applied and the definition is already in the binding map, the code builds a second instance or type binding from the categories rather than reusing the first. The binding should be built once and passed to both attempts, so nothing is created that is never used.

Inside the switch on BindingType, each of the Instance and Type cases calls doc.Application.Create.NewInstanceBinding or NewTypeBinding with categories once for map.Insert. If Insert returns false, meaning the definition is already bound, it calls the factory again to get a fresh binding for map.ReInsert. The first object is thrown away, and the code reads as if two different bindings were meant. Both come from the same categories set, so they should be equivalent, but making a throwaway Revit API object is wasteful and unclear.

I'll create the binding once into a local in each case, then hand that same object to Insert and, if needed, ReInsert. This is simpler than pulling a shared helper out of the two cases, because the two factory methods return different binding types. The Element case and the sub.Commit call stay as they are. The C# switch sections need distinct local names, so I'll use instanceBinding and typeBinding. A test should check that a parameter that is already bound still ends up rebound to the given categories through ReInsert.